The news box code that builds the research-report grid and opens the report browser window is hard to read because of its names. Event-handler lambdas take parameters like `s3, e3`, `s1, e1`, `sender1, e1`, `sender2, e2` and `sender3, e3`. The reply in the request callback is called `data1`. The two width-sample texts are `formattedText` and `formattedText2`. The numbers carry no meaning and suggest links between handlers that do not exist. I want these names to say what they hold, with no change in behaviour, so the code is easier to follow and change.

The grid setup hooks `datagrid.Loaded` and `datagrid.SizeChanged`, and each handler only calls `resizeForRR()`. Their parameters are `s3, e3` and `s1, e1`, and neither handler uses them. The browser window code does the same. `_browser_control.Loaded` uses `sender1, e1`, `web_window.Loaded` uses `sender2, e2` and `web_window.Closed` uses `sender3, e3`. The numbers look like they were added to keep names distinct, but the handlers are separate lambdas, so they can all use the plain `s, e` or `sender, e`.

I need to check one thing before I drop the suffixes. If an enclosing method or outer lambda already declares `s`, `e` or `sender`, a lambda parameter with the same name may not compile, depending on the language version the project targets. Each enclosing scope still needs a look, including the earlier handler that sets the cell style on the grid. If one of them clashes, I keep a distinct name for that handler only, rather than going back to numbered names everywhere.

In the `DoneUI` callback, the untyped argument `data1` is cast to `InfoReplyData`, and its `.data` is stored in a local called `data`. The `1` exists only to avoid a clash with that local. Renaming the argument to `reply` fixes the clash and says what it is: the reply object, not the data it contains. The discarded first parameter `_` stays as it is.

In the column-layout switch, the `org_info` case measures five wide glyphs and the `res_info` case measures four. Both use the biggest theme font size, and each result's `Width` becomes `maxLength` for `TransClomunLayout`. I rename `formattedText` and `formattedText2` to `orgWidthSample` and `resWidthSample` so each name ties the measurement to its column. The glyph strings, font size key, column keys and widths ("80") stay exactly as they are. So do the comments that explain the five-versus-four glyph cap.

Nothing outside these spots should need to change. All the renamed names are local to their lambda or to the switch block, and none is read anywhere else. For checking, a clean build is the main test, since it will catch any shadowing conflict. After that, a quick manual pass should confirm that the grid still resizes on load and on size change, and that the org and res columns keep the same maximum widths. It should also confirm that the browser window still navigates after its control loads, sets its title, and disposes of the browser on close so the next click opens a fresh window.